On the points tab of the measurement editor, short measurements are hard to page through. A measurement with only a handful of points shows just one point per page, and the slow and fast paging buttons do nothing, so the user cannot step through it at all. Clicking a paging button when no measurement is selected also fails instead of being ignored. Short measurements should fit on one page: a track of four points should show all of them, labelled "1 - 4 [4]". The paging buttons should always move by at least one point, and should do nothing when no measurement is selected.

The grid update sets endIndex to startIndex plus a tenth of MeasurementsManager.CurrentMeasurement.Count, truncated to int, and then clamps it to Count - 1. The four paging handlers move startIndex by a tenth (slow) or a quarter (fast) of Count and clamp to 0 or Count - 1. For fewer than ten points the tenth truncates to zero, so a page is a single row. For fewer than four points the quarter is also zero, and for fewer than ten the slow buttons move by nothing. The handlers also read CurrentMeasurement.Count without checking for null, so clicking with no measurement selected probably throws a null reference exception.

I want to keep the proportional paging, because it suits long tracks, and only put floors under it. For the page size I take the larger of the tenth and 9, so endIndex is at least startIndex + 9, which gives at least ten rows. The existing clamp to Count - 1 still cuts that back for short tracks, so four points show as one page covering all of them. For the step I take the larger of the fraction and 1, so every click moves at least one point. A fixed page size would change how long tracks behave, so I am not using one. At the top of each handler I return early when CurrentMeasurement is null, before anything touches startIndex.

Some edge cases need a check. When startIndex is near the end, endIndex clamps to Count - 1, so the last page simply gets shorter. The right-hand buttons still clamp startIndex to Count - 1 after the larger step. The grid update path probably deals with a null measurement on its own, but that still needs a look. Each handler presumably calls the grid update after adjusting the index, so the early return skips that refresh, which is fine when there is nothing to show.

A test should load a short measurement of four points, run UpdateGrid on the tab, and assert that LBL_info reads "1 - 4 [4]". It should then remove the measurement and call BTN_right_slow_Click, and check that no exception is thrown. Both members are private, so the test has to reach them through reflection.